The filter-selector tests for partners and title types check their toggles through a helper that flattens the whole screen into loose lines and then only asks whether each expected line appears somewhere. That is too permissive. It ignores which list an item belongs to, what order the items are in, and whether extra items exist. It also treats the "TODOS" toggle as if it were one of the list entries. The tests should instead check the exact contents and order of the selector list, and check the "TODOS" toggle separately as the control that sits above the list.

Right now the selector tests use a private `Linhas()` helper. It takes `Aparelho.Tela()`, replaces each "\n  [Chave]" with " | [Chave]" so that a label and the toggle beneath it read as one line, splits on newlines and trims every line. The assertions then run `Assert.Contains` against that flat collection. In the partner case that is an `Assert.All` over strings like "- JOAO DA SILVA | [Chave] desligada", mixed in with "TODOS | [Chave] desligada". So the check passes even if the list has extra partners, the wrong order, or the entries are spread across different parts of the screen. The leading "- " in the expected strings depends on how the list is rendered, not on what it means.

The same file already has `LinhasDaLista()`, which finds the list block and returns its items with the "- " marker and the indentation stripped off. `BUSCAR CONTAS` already asserts with it through `Assert.Equal`. I'll use it for the selector too. The partner check becomes an exact `Assert.Equal` over the four entries, in order: DISTRIBUIDORA PETRO SUL S/A, JOAO DA SILVA, MARIA OLIVEIRA ME, TRANSPORTADORA ALFA LTDA, each with its own on/off state. That equality pins down order and count, which the old check never did, and it runs again after the selector is reopened. "TODOS" is not a list item, so I assert it on the raw screen as "TODOS\n  [Chave] desligada". That is the real layout of a label with its toggle underneath. I could have kept `Linhas()` and simply added a count check, but that would still blur the list with the rest of the page.

For the title-type selector I'm not pinning all the entries, just the behavior. I'll check that CARTÃO appears in `LinhasDaLista()` as "CARTÃO | [Chave] desligada" and that exactly 8 list lines end with "[Chave] ligada". Scoping that count to the list matters, because counting the whole screen could pick up unrelated toggles. "TODOS" is checked on the raw screen the same way as before.

With these changes `Linhas()` has no callers left, so I'll delete it rather than leave dead code. The new assertions probably rely on `LinhasDaLista()` joining a label and its toggle with " | " the way its existing uses suggest. If the expected strings don't match, that helper is the first place I'll check.